The builder's test suite repeats itself: several cases check the same behaviour that another test already pins, which makes the suite longer and slower to run without catching more. In the clipboard and radius tests, trim the cases that only repeat what is covered elsewhere. Each remaining test should still check one distinct behaviour, and nothing the builder does should lose coverage.

RotateAndFlipTurnTheClipboardThatPasteStamps has three cases. One rotate and one flip show that each turn reaches the pasted shape. The third, RRRRRR, only checks that six turns come back to the start. That is a property of the rotation itself, and the single R case already pins the rotation, so I drop RRRRRR and take the "six turns are a full circle" note out of the doc comment. RadiusChangesUndoAndRedoWithTheirCells first grows to 9 and then shrinks to 3, and it undoes and redoes both steps. Undoing a grow is probably covered by another test, the one the new comment calls J13. So I cut the test down to the shrink: a filled map of radius 6 shrinks to radius 3 with 37 cells, one Ctrl+Z brings back (6, 127), and one Ctrl+Y gives (3, 37) again. I rename it ShrinkUndoesAndRedoesWithItsCells so the name matches what it now checks.

The trimmed test still has to check that the undo step restores the cells that were cut, not only the radius. That is why each assert compares the radius and the cell count as a pair. The other test files are being pruned the same way, so before I finish I still need to confirm that the grow-undo test really exists and still runs.